After a clean exit, the program saves its settings, and those settings load back correctly. Starting the program a second time from them can still go wrong. If the first refresh finds a sensor, such as Level3, that the saved graphs do not include yet, the startup should still finish. The new sensor should show up in the tree, so users can restart without losing their setup.

The current exit test stops once the saved settings load back and match: sensor values, device modes and address. Nothing starts the program again on that folder. In that situation the first refresh adds Level3, which the saved graphs lack. Meanwhile UpdateGraphs queues UpdateGraphsThread on the pool, and that thread loops over Settings.Graph directly. When a refresh adds a graph during that loop, the enumeration probably breaks with a modified-collection error. I plan to copy Settings.Graph into a list on the UI thread before queueing, and have the worker use only that copy for both Begin's count and the loop. I could lock every place that adds graphs instead, but those sites are spread out. A snapshot keeps the fix in one place. The cost is that a graph added mid-update is left out of this pass, which is acceptable because it will be picked up next time.

The test keeps the existing checks and is renamed to match its new scope. It first asserts that the loaded graphs have no Level3, so the scenario is real. Then it calls FrameFixture.Start again on the same folder and reads treeView1 by reflection. It waits for a row tagged "Level3", checking through Invoke on the UI thread, and finally closes the frame through Invoke.